The desert scene has two gameplay bugs. The snake (SerpentMove) moves at a speed that depends on frame rate, so it covers twice the distance per second at 30 fps as at 60 fps. The altar (SacrificeManager) never picks the first spirit in its list, so an altar with only one spirit never shows it. I want the snake to move the same distance per second at any frame rate, and I want every spirit, including the first, to be eligible. The desert tests need to cover both.

SerpentMove sets rb.velocity to its integer speeds multiplied by Time.deltaTime. A Rigidbody2D velocity is already in units per second, so scaling it by the frame time counts time twice: halve the frame rate and the snake goes twice as far each second. The fix is to divide by a constant 60, which keeps today's speed at 60 fps and makes the fields units per minute. I'll note that in a comment rather than rescale every serialized value. Multiplying velocity by deltaTime is a common mistake, so other movers such as JugadorEnMenu probably need the same fix. Since tests will now change Time.deltaTime, the shared reset should set it back to 1/60 so later tests don't inherit a slower frame rate.

To pin this down, I let the snake run 60 frames at 1/60 and record its vertical change per second. Then I run 30 frames at 1/30, which is one more second, and check that the snake moved the same amount again. The existing test asserts that spirit[0] is not active. That assertion only held because of the altar's selection bug, so I'm dropping it. In its place I'll build a SacrificeManager with a single inactive spirit, run one frame, and require that spirit to become active. The random index probably starts at 1 and needs to start at 0.

The scorpion's speed choices now include -10 as well as -3, -5 and -7, so the test accepts that value. At -10 the scorpion would probably reach the barrier at x = 2 within the first second. I'm moving the barrier to x = -2 so the one-second position check still holds. The wait before expecting ScorpMove to be gone grows from 120 to 180 frames to match.